When a slip goes out through Mittu, the nominal value is sent wrong whenever the stored amount does not carry exactly two decimals. A money column hands back something like 1234,5000, and that comes out with extra zeros instead of the value in cents. The value sent should always be the amount in cents, so re-registered slips carry the right value at the bank.

Right now formataMonetarioMittu converts the decimal with Convert.ToString and strips the dot and comma. That only gives cents when the decimal's text has exactly two fractional digits. Money values read from the database probably keep a scale of four, so 120 comes through as 120,0000 and becomes "1200000". A value with one decimal, like 1234,5, would give "12345". The fix is to format with "F2" before removing the separators, so the scale is always two. "F2" still uses the current culture's decimal separator. Keeping both Replace calls covers either culture, and F2 adds no group separators. I prefer this over multiplying by 100 and truncating, because it keeps the helper's shape and stays close to the existing removal of separators. Extra precision beyond two decimals gets rounded, not cut off, which seems acceptable for money.

The doc comment should say the value is written with two decimals first. In the existing portal integration test, the overdue Mittu slip already checks the discount percentage, the CNPJ parts and the CEP parts in the stub's recorded title. I'll add an assertion that vlNominalTitulo is "12000" for that slip and update the comment above it to mention the value in cents. That pins down the four-decimal database case that goes wrong today.